The projected GattRequestStateChangedEventArgs class, like its siblings in the GATT namespace, is incomplete and does not build. It declares operator == but no matching !=, which C# requires. Its pointer logic and comments depend on an inner object reference that the class never declares. Marshaling also has no way to wrap a native event-args object. The class should compile, be constructible from a native object reference, and support both equality operators. It also needs the members that the cast and query-interface plumbing expects. Without these, the Bluetooth GATT server projection cannot be used.

Right now the class declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its comments say that ThisPtr prefers _inner and falls back to IWinRTObject.NativeObject, but no _inner field exists. operator == compares ThisPtr values, mapping null to IntPtr.Zero, and there is no operator !=. That alone is a compile error, because C# requires the two operators in pairs. There is also no constructor that takes an IObjectReference, so the marshaler cannot create a wrapper around a native instance. The sibling GATT classes have the same gaps, so I'm giving them the same shape together.

I'm adding an _inner field that starts as null. I'm also adding an internal constructor that QIs the incoming objRef to the default interface's IID, using GuidGenerator.GetIID on the helper type of ABI IGattRequestStateChangedEventArgs. It stores a Lazy of that ABI interface built by MakeDefaultInterface, so the interface view is only created on first use. I still need to confirm that MakeDefaultInterface exists in the other partial with a matching signature. operator != is simply the negation of ==, which keeps it consistent, including when both sides are null. The class is sealed, so IsOverridableInterface can just return false. The QI path probably calls it, and that call site needs a check.

operator == currently says System.IntPtr.Zero inside a Windows.* namespace. There, "System" can probably resolve to the projected Windows.System namespace rather than the BCL one, so I'm fully qualifying it as global::System.IntPtr.Zero. Tests should check the following. Two nulls compare equal under both operators. A null and a live wrapper are unequal. Two distinct wrappers around the same native object compare equal and have the same hash code. A wrapper built through the new constructor reports the expected ThisPtr.